The master view model converts the saved main Smule ID to a string before storing it and before loading the profile, though the setting is probably already a string. The value should be used as stored, so the constructor stays simple and does not fail when the setting is null.

The MasterViewModel constructor reads Helpers.Settings.MainSmuleID twice, and each time calls ToString() on it. Once to fill MainSmuleID and once as the argument to dataStore.GetProfileItemAsync, which runs inside Task.Run and is blocked on with .Result. No other code changes alongside this, so the setting is probably already exposed as a string. If so, ToString() does nothing for a real value. For a null value it throws a NullReferenceException inside the constructor. I'll pass the setting through directly in both places rather than add a null check or a fallback value, because the conversion adds nothing.

Dropping the call does not make null safe. It only moves the problem. A null would now reach MainSmuleID and GetProfileItemAsync, so I still need to check how the data store treats a null or empty ID. The setting's declared type also needs confirming. If it is not a string, this would no longer compile. A test should build MasterViewModel with a known ID in settings and check that MainSmuleID matches it and that the profile is requested with that same ID.